The test suite checks the header module's page title but never checks the account area of the header. We want tests for the UiHeaderAccountUser component. For an anonymous visitor, the login link should appear only when the module's meta fields ask for it, with the configured icon classes. A signed-in user should see their name and avatar. Without these tests, a regression in what users see at the top of every page could go unnoticed.

Today the module tests request a component through ModuleUrl with a JSON config and assert on the returned HTML, but only for the header title. The test host has no authentication and no user service, so it cannot render the signed-in branch of UiHeaderAccountUser at all. I plan to register IUserService and cookie authentication in the host, plus a small sign-in endpoint that issues a NameIdentifier claim for a given user id. A test can then call that endpoint, keep the cookie on the same HttpClient, and request the component as that user. This is simpler than faking a principal through custom middleware, and it runs the real authentication path.

For the anonymous case I want to pin down two things. First, IsLogin set to "true" renders the login anchor with both the desktop and mobile icon classes in order, and no register link appears when none is asked for. Second, a value like "yes" is not treated as true, so the link stays hidden. That is the edge case most likely to drift if the parsing gets loose. For the signed-in case I assert the avatar img src and the user's full name span. Both probably depend on the test user data that UserService returns for that id, so I still need to check that data.